The login code names the device ID value `cid`. That name does not say what the value is, so a reader has to trace it back to DeviceUniqueId to find out. The variable should be renamed so it describes itself. The login behaviour must stay exactly the same.

Right now the code reads "DeviceUniqueId" from DeviceExtendedProperties and casts it to a byte array. It stores the result in a local called `cid`, then passes it as the third argument to `client.LoginAsync` along with the user's email and password. The comment above already says the third argument is the device id, but `cid` hides that at the point of use. I'm cleaning up names across the project, replacing unclear ones like `fistItems`, `tempspan` and `ff` with descriptive ones. I'll rename this local to `device_id`, which matches the snake_case style used in those other cleanups.

The local is used in only two places: where it is declared and the `LoginAsync` call. Those are the only lines that change. The cast, the `VrV` client setup, the `LoginCompleted` handler and the try/catch around the call all stay as they are. Since this is a pure rename of a local, there is no behaviour for a test to check. A successful build, plus a quick login that still sends the device id, is enough to confirm it.